The translation memory direct-edit grid has three bugs. After a rebuild, the selection is reset to the wrong row: row 0 is used when there is an active row, and -1 is used when there is none. The find command throws when no edit box is active. Find-and-replace can stop or wrap at the wrong place on the limit row, because it looks at the wrong match position. I want all three to behave correctly so editing and searching a TM stays reliable.

In the rebuild path, activeRow is clamped against dataBinder.RowCount, and the grid is rebuilt with that row, or with -1 when there is no data. Then ClearSelection gets the ternary `activeRow == -1 ? activeRow : 0`, which has its branches swapped. When a real active row exists, the selection goes to 0. When there is no row, -1 is passed on. I want the opposite: fall back to 0 when activeRow is -1, and otherwise keep activeRow. That way the selection follows the row the grid was just rebuilt on. I should probably check that ClearSelection(0) is harmless on an empty grid.

In the find handler, ActiveEditBox is only touched for ACKill when it exists, but SelectedContent is then read without a null check. That throws when focus is not in an editor. Using string.Empty in that case sends the code into the existing empty-selection branch, which then consults SourceEmpty/TargetEmpty depending on whether the active column is Source. That seems like the right fallback, and it is better than bailing out early.

In the replace search, the stop check compares the limit's CharPos against pos.Range.Start. The row test, however, uses nextPos. Mixing the two positions means the search can end early or run past the limit when the current and next matches differ. Comparing nextPos.CharPos against limit.CharPos makes the row and the character refer to the same match. A test should put a match before the limit on the limit row and another at or after it. The search should return the first match, and for the second it should clear replaceData and return null.